The trace online communication code no longer builds against the current ElreVia core libraries. The core now lives under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, and the "no error" value of the ERROR enum is now Ok instead of NoError. The communication code needs to compile against this core again, and its reply parsing must behave exactly as it did before.

This file imports _3S.ElreVia.Core.Online and _3S.ElreVia.Utilities. It compares the ERROR read from a TAG_ERROR tag against ERROR.NoError in three places. In the first scan, a no-error tag is skipped and the search for the handle goes on. In the second, a no-error tag ends the scan early, even when a handle tag follows it. In the third, a single top-level error tag either returns or throws through ResultHandling.ThrowResultException. None of these names exist in the renamed core, so I point the usings at PELTELOR.ElreVia and replace NoError with Ok. Every comparison keeps its direction (!= or ==), so the skip and early-return behaviour stays as it is.

I also add a using for ELREVIA.TraceOnlineCommunication.Resources, which this file and a sibling probably need for resource strings. The same rename runs through the sibling files, including the Parameter-error special case, which I leave alone. A test should feed replies that hold an Ok error tag, a real error code, and an Ok tag ahead of a handle tag. It should then pin down the skip, the throw and the early return.